The shell view model's methods that open and close the diagnose view's privilege function, and the bootstrap code around them, carry casts that do nothing, such as casting an already-typed view to FrameworkElement or Window. They clutter the code and hide the real types. This is a tidy-up with no change in behaviour.

OpenPrivilegeFunction and ClosePrivilegeFunction find the DiagnoseView in the "ContentRegion" region through OfType<DiagnoseView>().FirstOrDefault(). They then cast that result to FrameworkElement before reading DataContext. Since view is already typed as DiagnoseView, which probably derives from FrameworkElement, the cast adds nothing. The same goes for casting LoginView to Window before setting ShowActivated, and for the temporary variable in CreateShell. I am removing these casts and the variable so the real types are visible, and the compiler resolves the same members either way.

Behaviour does not change. In particular, the null case stays the same. As the existing comment says, FirstOrDefault returns null when no DiagnoseView is present, and the call through DataContext will still throw then. An "as" that yields null will throw as well. I am leaving that alone because this is only a cleanup. A build plus a quick run of opening and closing the privilege function, and of the login dialog, is enough to check it.